The profile screen's script is hard to read and maintain because its local variables have throwaway or misspelled names. The care-item price and purchase logic uses a generic "temp" name for the held count, a misspelled name for the limit, and a "coin" name for what is really a price. The retired-entry display uses numbered "temp" names for the archive list, each split entry and the caption text. I want these locals to say what they hold, with the same spelling everywhere, so the price and limit logic can be followed and checked. Nothing the player sees should change.

The script does two things where naming gets in the way. First, it shows up to four retired entries. It reads a comma-separated string from PlayerPrefs, splits each entry on dashes, builds a caption from the parts, and picks a sprite. Second, it runs the care-item popup. resetAddTextFunction and resetHaveTextFunction work out a price from the held count or the limit, enable or disable the Yes button, and show "-" when the price is 0. The button handler, in modes 1 and 2, checks the score against curePrice or cureHavePrice, takes the price off, and saves the incremented count.

The trouble is the names. The held count is tempInt, the limit is limintInt (a misspelling, repeated in four places), and the price is tempCoin even though it comes from a price table. In the retired-entry code, tempData and tempData2 give no hint that one is the whole archive and the other is one dash-split entry. tempStr is the caption. When the same held count is called tempInt in one method and the price is called tempCoin in another, reading the comparisons against curePrice and the limit takes more effort than it should.

I will rename by role and use the same names in every method. The held count becomes haveInt, the limit becomes limitInt, and the price becomes priceUlong. In the entry loop the archive becomes archiveArray, the entry becomes entryArray, and the caption becomes entryString. In changeCharacterFunction, tempInt is used only once to index kenTexture, so I will read PlayerPrefs inline there instead of giving it a name. The two reset methods and the two handler branches are clearly duplicated, and pulling out a shared helper is tempting. But that changes structure, and I want this change to be a pure rename that is easy to review. Folding them together can be looked at on its own later.

The main risk is a name collision or a missed occurrence. haveInt and limitInt are declared in separate blocks of the handler (modeNum 1 and modeNum 2) and in separate methods, so reusing the names is fine. I still need to check that the class has no field or parameter with any of the new names that a local would then hide. Evaluation order must stay exactly as it is. In mode 2, cureHavePrice[limitInt] is still indexed before the limitInt < 10 test. In mode 1, curePrice[haveInt] is still indexed before the haveInt < limitInt test. The entry code still reads indices 1 to 3 without a length check. The existing comments describe these orderings and they are separate issues that need their own look. Inlining the costume read keeps it to one PlayerPrefs call, as before.

These are all locals, so nothing outside this file depends on them, and the PlayerPrefs keys and the LanguageManager keys stay the same. The existing comments talk about "held", "limit" and "price" in words, so they still match the new names and need no edits. I only need to make sure every use of limintInt and tempCoin is replaced, including the ones in the levelText and sub1Text assignments.

Since the intent is zero change in behaviour, the checks are that the project compiles and the visible results match. The popup should show the same level text, show "-" when the price is 0 or the limit is reached, enable or disable Yes in the same cases, and close or refresh after a purchase at the same points. The retired-entry list should show the same captions and sprites for archive entries of types 0, 1 and 2. The character texture should follow the stored costume index as before.